The Imprezy view info class wires its InitContext and CreateView events to handlers named TowaryProdukcjaViewInfo_*. These names look copied from another view and mislead anyone reading or debugging it. The handlers should carry names matching the Imprezy view. Behaviour stays unchanged.

In the ImprezyViewInfo constructor, ResourceName is set to "Imprezy", and the InitContext and CreateView events are hooked to private methods called TowaryProdukcjaViewInfo_InitContext and TowaryProdukcjaViewInfo_CreateView. The first adds a ZDSParms instance to the context through TryAdd. The second builds a current-month FromTo to put into the context. Neither name describes the class it lives in, so a stack trace or search points at the wrong view. The WFKosztySTViewInfo class has the same leftover names, so I'm renaming its handlers there too, keeping the two classes consistent.

The fix is a plain rename to ImprezyViewInfo_InitContext and ImprezyViewInfo_CreateView, updating the two subscriptions in the constructor at the same time. The handler bodies and signatures stay exactly as they are. Both methods are private, so no external callers should break, but a quick search for the old names is worth doing. A test needs to check only that the view still builds with ZDSParms in the context and a current-month default period.